The compile-memory rule reads the plan's compile-time value rather than its compile-memory value. As a result, plans that use too much compile memory go unflagged, and plans that merely compile slowly get flagged wrongly. The rule should check compile memory against the configured MaxCompileMemory limit.

CompileMemoryRule first checks whether the metadata from info.GetMetadata() has a "Compile_time" entry. It then converts that entry with Convert.ToInt32 and compares it to EPACustomSettings.Default().MaxCompileMemory. That is a compile-time figure being compared against a memory threshold, which looks like a copy from a compile-time rule. The fix is to read the "Compile_memory" key in both the presence check and the conversion. Both spots must change together, or the rule will either return early or throw a missing-key error. I keep the early empty-list return for plans that lack the key, and I leave the strict whole-number conversion alone, as the existing comment describes.

I still need to check that whatever fills the metadata really uses the key "Compile_memory" with that exact casing. I don't have that confirmed from here.

A test should build metadata with a large compile memory and a small compile time and expect an issue. It should also cover the reverse case and expect no issue, and a case with no compile-memory key, which should return an empty list.